The request/response log form's list of servlet names is incomplete. The loop that reads the stored requests skips the first entry, and it looks requests up by loop position rather than by their stored keys. A servlet can go missing from the list, or the wrong request can be read. Every logged servlet should appear.

The form clears mobjServletHash and then gets the key list from HTTPHelper.Request.GetAllKeys(). It loops from 1 to Count - 1 and fetches each request with HTTPHelper.Request(lintLoopCounter). That has two problems. Starting at 1 drops element 0 of the ArrayList. Indexing by the counter also assumes the stored keys are exactly 1..Count - 1. They are probably request identifiers and not dense positions, so a lookup can miss, return Nothing and fail at lobjMyRequest.ServletName, or pick some unrelated request.

I will run the loop from 0 to Count - 1 and look each request up by lobjServletNames(lintLoopCounter), converted with CInt. I am assuming the keys are integers, which I should confirm in HTTPHelper. The dedup check on mobjServletHash.Contains stays as it is, because Hashtable.Add throws on a duplicate key. A test should store requests under non-contiguous keys and check that every distinct servlet name is listed, including the one under the first key, and that each name is listed only once.